LinkingTool and RelinkingTool each carry their own identical cleanup for when the tool deactivates. The two copies can drift apart, and any fix has to be made twice. Both tools, and any future tool built on the shared linking base, should tear down in one consistent way.

Today LinkingTool.DoDeactivate and RelinkingTool.DoDeactivate do the same work. Each sets IsActive to false and removes TemporaryLink, TemporaryFromNode and TemporaryToNode from the diagram. Each then releases IsMouseCaptured, clears CurrentCursor and calls StopTransaction. Only RelinkingTool's copy explains why IsActive is cleared first: it stops mouse handling before the temporary parts are removed. Its summary also leaves out the mouse and transaction steps. All three temporary objects are declared on LinkingBaseTool, so the logic belongs there.

I'll move one DoDeactivate override into LinkingBaseTool. It keeps the ordering comment and the fuller summary, and I'll delete both subclass overrides. A subclass could call base and add extras, but neither one needs anything different, so a single shared body is simpler. One thing to check is whether any other LinkingBaseTool subclass depends on deactivation not removing the temporary parts. A test should cancel each tool in the middle of a drag. It should then assert that the temporary link and nodes are gone, the mouse is released, the cursor is reset and the transaction has ended.